The typed row classes for the work copies of transponders and satellites expose their unknown columns under ad-hoc property names such as Field30, Field33Two, Field34One, Field35, Field39 and Field40. Those names match neither the column names they read (ukn30, ukn33_2, ukn40 and so on) nor the names other row classes use for the same columns. Callers writing generic or copy code have to keep a mental mapping between the two conventions. The properties should be reachable by names that match their backing columns, so the same column carries the same name wherever it appears.

In the work-transponder row, properties like Field30, Field33Two, Field33Three, Field34One, Field34Two and Field35 each read from tableWorkTransponders columns named ukn30Column, ukn33_2Column, ukn33_3Column, ukn34_1Column, ukn34_2Column and ukn35Column. The work-satellite row does the same with Field39 and Field40 over ukn39Column and ukn40Column. The getters cast the cell and catch InvalidCastException. Only the property names are out of step with the columns. The regular transponder row has the same problem under another scheme (Unknown30, Unknown33Second, Unknown34First). So one physical column has two public names, and neither matches the schema.

I could pick one of the descriptive schemes and apply it everywhere. But the column names and the null helpers, which are probably Isukn30Null and Setukn30Null following the pattern seen for ukn3, already use the ukn form. Naming the properties after the columns is the only choice that makes property, column and helper agree without touching the schema. So I rename each property to its column's name, ukn30 through ukn40. I leave the types, the getters, the setters and the exception handling as they are. The regular transponder, scanned transponder (Ukn1) and video program (ukn3) rows get the same treatment so the convention holds across the dataset.

Every caller of the old Field*/Unknown* names breaks at compile time and still needs a look. That covers code that copies a transponder row into its work row, which will probably now read ukn30 on both sides. Compiling the project is the main check. A test should build a work-transponder row and a transponder row, set ukn33_2 and ukn40 (on the satellite row), and confirm the values round-trip through the matching columns.